Several helpers in GeneralAppHelpers store a Select query in a local variable named value and then return that variable on the next line. This adds noise without clarity. The methods should return the expression directly, with behaviour unchanged, matching the cleanup being done elsewhere in the app.

Right now two helpers in GeneralAppHelpers build `tracks.Select(...)` or `tags.Select(...)`. Each maps every item through ObjectHelpers.GetPropValue, turns a null into an empty string, and keeps one entry per input. They put the lazy query into `value` and return it inside a try whose catch covers only failures while building the query. The temporary variable carries no meaning, and the same pattern is being folded away in other places, such as the avatar lookup, the CustomTypeProvider setup and GetNextActiveTrack.

I'll return the Select expression directly in both methods. This keeps the same deferred query, so nothing changes at runtime. As the existing comment says, the try still only guards building the query, not enumerating it later. I could wrap the enumeration or materialize the query with ToList, but that would change behaviour and falls outside this cleanup. Existing tests should pass unchanged: one string per item, and an empty string where the property value is null.